When the last transaction is looked up without the original request at hand (a status query), for example right after a referenced refund, the reversal response comes back almost empty. The EFT transaction id, timestamp, transaction type and result code are missing. Callers need these to match the result to the refund they made. The response should carry them even when no base request is available.

In ProcessReversalResponse the response is built two ways. With a baseRequest, the TransactionResponse gets Ids filled from poiData.POITransactionID, along with TransactionType, ResultCode and an Approved AuthorizationStatus. With no baseRequest, a bare new TransactionResponse() is made, and only the status, additional data and receipts are set afterwards. That null branch is the status-query path. It throws away POI data that the reversal response already holds, so a last-transaction lookup after a refund has an empty EFTTransactionId and TransactionDateTime and no type or result code.

I would build one response every time, falling back to an empty BaseRequest when baseRequest is null. The POI-derived ids, type and result code then come from the response itself whatever the case. Only TransactionId depends on the request, and it becomes empty when there is none. The later line that replaces AuthorizationStatus from the error condition stays as it is. A test should run a referenced refund, answer it with a webhook, then call GetLastTransactionAsync. It should check for Refund, Success, a non-empty EFTTransactionId equal to the refund's own, and a non-empty TransactionDateTime.